Booking WITD decisions in the Mandaty module needs a way to update payment terms. The FK settlement entries for a decision's decree always carry the default transaction kind and due date, even though each decision has its own payment term, and some decisions have a court complaint. We want an action, available from the booking menu, that updates the settlement rows of the selected decisions. It should set the right transaction kind and due date, and record who made the change and when. This keeps FK receivables aligned with the terms stated in the decisions.

Right now the class for the FKRDekrety table, which holds the settlement rows attached to a decree, contains the static database handle, SetBaza and other members. It has no fields for a row, no way to build an object from a DataRow, and no way to save changes. Code in the Mandaty booking window therefore has no way to read a settlement entry's transaction kind and due date and write them back. That is exactly what aligning settlements with WITD decision terms needs. FKRozrachTran has a similar gap: nothing looks up a single transaction kind by symbol to check that it exists in the period.

I will give FKRDekrety public fields. The first eight mirror the composite key: OkresO, Rok, Mies, DowodNr, NrPozycjiKs, NrDekretu, ZStrony and NrPozycjiRozr. The other four are the columns we change: SyRozrachTran, DekretTermZapl, Oper and DataCzas. A static DataRow2FKRDekrety will map a row into these fields. The nullable columns become null strings or DateTime? instead of throwing on DBNull. An instance Modyfikuj will run one update keyed on all eight key columns. I want a narrow update of only the four mutable columns, not a general save that rewrites every column. The booking logic only needs to change the kind, the term and the audit stamp, and touching amounts or other settlement data would be risky.

Parameters go through baza.PolBezW with the usual triples of value, DbType and size. For the nullable values I pass DBNull.Value and use a size of 1 when a string is null, so the length is never computed on null. OkresO is bound as Int16, the same way FKRozrachTran's lookup binds it. Key strings such as DowodNr and ZStrony are assumed non-null because they come from the primary key. Modyfikuj simply returns true, following the pattern of neighbouring classes.

Elsewhere I need FKRozrachTran.DajObiekt(okresO, sy), which returns the transaction with its name or null. The booking window FrmKsiegowanieDec also needs CntrlKsiegowanie.UstawDatePlatnosci to pick DN, DO or OD. The parameters 10TermPlatDec_ and 100ProgFK_ in MDTParGlob probably drive the default term and the FK threshold. The exact selection rules live in CntrlKsiegowanie and still need a careful look.

Tests should seed decisions with decrees in register RD on account 241-05, plus settlement rows with kind DN and 15 March. After running the update from the AktTermPlatDec menu entry, the tests should check the result through FKRDekrety. An ordinary decision should end up with kind DO and its decision term. A decision with a court complaint and no term from a judgment should get kind OD while its due date stays unchanged. They should also check that the method returns the number of updated decisions and that no error dialog appears.